The grid's rendering of its XML data island, both in a full page request and in a sort callback answer, is being reworked so the island no longer has to end with a closing xml tag after the rows. The tests must keep checking row content and order without depending on that trailing tag.

Today the sort callback test expects the answer to start with "0|". It then expects, in order: an opening xml tag, the first row with DataKey 3, the names Eve through Abe, "</UltraWebGrid>", and finally "</xml>". The page-render test likewise expects "</xml>" after the five names in grid order. Those trailing expectations tie the tests to how the island is closed rather than to what it carries. The rendering change elsewhere probably no longer puts a closing xml tag after the grid markup, so both InOrder checks would fail for a reason unrelated to sorting or row order.

I drop only the final "</xml>" expectation. The opening tag, the rows, the sort order and, in the callback, "</UltraWebGrid>" remain the points that matter. The callback test still asserts there is no "<table" in the answer. I don't want to replace the dropped check with a new closing-tag check, because the exact form of the island's end is what is changing. I still need to look at the renderer to confirm the data stays well-formed up to "</UltraWebGrid>".